The public field that holds the byte length of one animation frame is misspelled as iBitmapLenght. The same misspelling appears in several animation reader classes across namespaces, and in the tests. Anyone reading or calling these readers has to type the wrong spelling, and a search for "Length" does not find it. Please rename the field to the correct spelling everywhere it is declared and used, so all the frame readers and their tests agree. The readers must behave exactly as before: same frame offsets, same buffer sizes, same values after the parameters are set.

In this animation reader, iBitmapLenght is a public int. It is set after the header is parsed to iWidCount * iHeiCount * 3, the bytes in one frame at three bytes per pixel. All three frame readers use it as the buffer size, as the stride in the seek offset 512 + iIndex * iBitmapLenght, and as the count passed to fs.Read. These readers are both overloads of GetBitMap and ReadBitmapParam. The only problem is the spelling. The value and how it is used are correct.

I want a plain rename to iBitmapLength, not a new correctly named property that wraps the old field. This is a public field on several reader classes. In the MainFrmt class it is computed from lFrameLength after a 14-byte header. In AnimationSelf it is set in Open and used in the per-frame loop and the single-frame reader. Keeping both names would leave two spellings, and callers would still see the misspelled one. Since it is a field and not a property, a forwarding alias would also change how it binds. The tests read the field directly. They need the new name in their assertion arrays, and their expected values must stay unchanged. That includes 18 for a 2 by 3 grid, which is 2 * 3 * 3.

Nothing about behaviour should move. Header sizes stay the same: 512 in this file and in AnimationSelf, and 14 in the MainFrmt reader. The int versus long offset arithmetic stays as it is, and so do the rounding of iWid and iHei and the validation before assignment. I also fix the one comment in AnimationSelf that names the field, so no stale spelling is left in the text. The risk is a missed reference. Any other code in the project that reads the field, probably UI code that sizes buffers or shows frames, will fail to compile until it is updated. Because of that, a full build finds any compiled reference I miss, and I don't need to guess. I still need to check for uses through reflection or serialization by name, which the compiler would not catch.

For tests, the existing assertions already cover this. They check iBitmapLength after SetParam alongside the frame counts and sizes. They also check a decoded pixel from GetBitMap(1), which depends on the offset stride being right. If they pass with the same expected numbers, the rename has kept the behaviour.